The daily old-shop tip shows the player's current gold, but it reads that amount through the game item factory, not the common item manager that holds the player's items. It should read from the common item manager and show 0 when the player has no gold.

Right now the panel formats dailyOldShopItem.tips with a value from gGameItemFactory.GetItemCount(DYSpecialItemIdConstVal.GOLD). I want the displayed number to come from gCommonItemMgr, the manager that owns the player's held items, so the tip agrees with what the rest of the item logic sees. I am giving that manager a GetItemWithState accessor. It takes the gold entry from ItemDataN and returns a DTO with the count, or null when the count is not above zero. Calling gCommonItemMgr.GetItemCount directly would also work. Going through the accessor keeps the "null means none held" rule in one place that other callers can share.

For edge cases, a null result becomes 0. Any non-positive count, not only exactly zero, also shows as 0. The accessor reads itemItem.id, so ItemDataN.Get(GOLD) has to return an entry. It probably does for gold, but I should confirm. A test should check that zero gold shows 0 and that a positive amount shows exactly that number.